Services that keep their own server connection, such as a challenge's or a PK's, fail as soon as they are set up, because the base Init just throws. Each of them should get a persistent client that carries server messages and disconnects to the caller's handlers.

Today the base Init in Studio.BC throws NotImplementedException. The only working setup sits in a subclass override, and it builds a GameObject named "_BCExternalClient", adds a BCSmartFoxClient, marks it DontDestroyOnLoad, and calls RegisterDispatchEvent with onServerResponse and onDisconnect. Any other service that needs its own connection would have to copy that. So I am moving the logic into the base Init and deleting the override. The object name becomes "_" plus GetType().Name, so each service's client can be told apart in the scene. The SFConnection == null guard means the client is created only once per instance, while the handlers are still re-registered on every call.

Both onWebResponse and onWebserviceError stay unused here, as they were in the override. I still need to check whether any other subclass overrides Init and relies on the base throwing. A test should show that calling Init twice creates one GameObject and that the object survives a scene load.